The logout page class `privado_logout_aspx` has a small build method for each static piece of markup: the literal blocks, the title and the container controls. Nearly every one of them declares a local that holds `this`, never reads it, and wraps it in `#pragma warning disable 219` and `restore` so the compiler stays quiet. That is dead code, and the pragmas hide the very warning that would flag it. Please remove this clutter so the methods are shorter and easier to read. The page must build the same control tree and render exactly the same HTML.

Each `@__BuildControl__controlN` method in `privado_logout_aspx` follows the same pattern. It creates its control, such as a `LiteralControl` holding DOCTYPE or body markup or an `HtmlTitle`. Some of them attach children through `IParserAccessor.AddParsedSubObject`. Each then fills an `object[] parameters` array of five entries, with `@__ctrl` first and `null` second. Nearly all of them also declare a local of type `privado_logout_aspx` set to `this`, named `@__ctrl1` in most methods and `@__ctrl4` in the ones that already use `@__ctrl1` for a child. Nothing in the visible code reads that local. Warning 219, "assigned but its value is never used", is exactly what the surrounding pragmas suppress.

The cause is simple: the alias is pointless. The methods are instance methods, so `this` is available directly wherever it might be needed. Keeping a self-reference that nothing reads, plus three lines of pragma around it in every method, only adds noise. It also trains readers to skim past pragmas that might one day matter.

I will delete the declaration and both pragma lines together in each method. Other options would keep the clutter and only move it. I could leave the variables and drop the pragmas, but that surfaces a pile of CS0219 warnings for no gain. A discard assignment or an attribute-level suppression would also still carry the dead statement. Removing the statement is the only form that leaves the code honest and warning-free.

The edge case is naming. In the two methods that build a container and call `AddParsedSubObject`, `@__ctrl1` is a real child control, returned by `@__BuildControl__control4()` in one and `@__BuildControl__control6()` in the other, and it is passed to the parser. There the unused alias is `@__ctrl4`. I must remove only `@__ctrl4` and leave `@__ctrl1` untouched. In the leaf methods for control2, control4, control5, control6 and control7, the alias is `@__ctrl1`, and nothing else there has that name. I still need to read the tail of each method after the `parameters` setup to confirm that no later statement refers to the alias. The remaining parameter slots are assigned further down, and if any of them used the alias instead of `this`, that use would need to become `this`. I also need to check that no other method of the class declares the same pattern, so the cleanup is complete.

For verification, the class should compile with warning 219 no longer suppressed anywhere in these methods, and no new CS0219 should appear. Requesting the logout page should still produce the same control tree: the literal DOCTYPE and html opening, the head with its `HtmlTitle`, the body with the empty div, and the closing body and html. The rendered output should match byte for byte. A rendering comparison of the page's HTML before and after is the check that pins down that behaviour is unchanged.